When the crawler moves sideways along a wall and reaches a vertical outside corner, such as the edge of a pillar, it never turns the corner. It walks off the end, clings on through the grace period, then lets go and falls, even when another face of the same object is right there. Crawling around a pillar should wrap onto the neighbouring side face and stay attached, with "up" now pointing out of that face. Letting go after the grace should happen only when no face is within reach, as past the end of a thin plate.

Today a sideways crawl off a wall's edge has one outcome. The existing test pins it down with a wall 2 m wide and 1 m deep, z from -1 to 1. After 55 steps of right stick the pelvis is past z -1.8 and still attached, and 35 steps later it is detached. Nothing looks around the corner for the adjacent face, so an outside vertical edge is treated like the end of the surface. The body holds on only because of the grace period.

I want the crawler, once it runs out of face, to look for a surface that turns around the edge and re-orient onto it before the grace runs out. The grace-then-release path stays, but only for when no face is reachable. It should not be the default for every edge. That 1 m deep wall is exactly a pillar side the crawler should now wrap onto, so the old scenario no longer describes a let-go.

The test becomes two cases. The first is a pillar 4 m deep (x 5 to 9) and 2 m wide. After 100 steps of sideways crawl, the last logged Up has z below -0.99, meaning the crawler is on the -z side face. The pelvis x is past 6, so it has moved along that face, and it is still attached. The second is a plate 0.1 m thick, whose end face is too narrow to stand on. It must still hold through the grace and then release: pelvis z below -1.8 after 60 steps, attached then detached after 30 more. Steps and thickness probably need tuning. Other tests whose expected pelvis heights and positions shift should be rechecked alongside this.